Widening an array variable's bounds is fragile in two places, and nothing guards against regressions. When a two-dimensional table grows in both dimensions at once, the corner elements that are new in both ranges can be created twice or missed. When an array is widened, its new elements can be skipped if a different array in the same document already has elements with those same indexes. Each array should end up with exactly one element per index combination, and other arrays should stay as they were. I want regression coverage for both scenarios so they stay fixed.

Arrays reach their elements by two routes. The range editor goes through ChangeArrayRangeService, which parses text such as "[0..2, 0..2]" with ArrayRangeParser and then adds or deletes elements through AddArrayElementService and DeleteVariableService. Assigning a new ArrayType directly raises ArrayTypeChangedEvent, and ArrayTypeChangedHandler then updates the elements. Both paths need to work out which index combinations are new and create only those. I need to check the source for how each one does this.

The first risk is a widening in more than one dimension. If the new combinations are gathered per dimension and then merged, the corner combination (2,2) is new in both dimensions and can be produced twice. Going from [0..1, 0..1] to [0..2, 0..2] is a small case where this shows. The expected result is the full 3×3 grid with no duplicates and no gaps, nine entries from "0,0" to "2,2".

The second risk is the existence check. If the code looks for an existing element by its indexes alone, without restricting the search to the parent array, then an element of another array at index 2 hides the missing element of the array being widened. To test this I create "Other" over 0..3 first, then create "Table" over 0..1 and widen it to 0..3. Table must end up with "0" to "3". Other must also still have exactly "0" to "3", which shows the handler did not delete or duplicate anything it does not own.

These are tests only, so setup should stay small. I will add two private helpers to the test class. AddArray registers an ArrayVariableInfo of UInt, sets its name and owner, and creates an element for each combination from GetAllIndexCombinations through AddArrayElementService. ElementIndexes collects the ArrayElementVariableInfo entries whose ParentUniqueId matches the array, joins each one's indexes with commas, and sorts the result. Comparing sorted string arrays catches both duplicates and missing entries in one assertion. These helpers need usings for the variable descriptors, the infrastructure layer and the variables-table adapters.

For the event-driven test, I register the handler with DomainEvents.RegisterHandler inside a using block so that it does not leak into other tests. I pass null for the dependency the handler should not need here; I still need to confirm that the widening path never touches it. The range-service test passes a fresh TableRows, because no rows are being edited in that scenario. Both tests build a plain DrawingDocument over a default DeviceDescription.